Chests sharing an animation controller keep collecting duplicate "onEventFinish" events on the shared clip. Each time the setup runs, another event is appended at 0.6 s, so the finish handler fires more than once per play. Each clip should carry the event once, however often setup runs.

Right now the setup takes the first clip of chest 0's runtimeAnimatorController and calls AddEvent with a fresh "onEventFinish" event at 0.6 s, with no check first. Clips are shared assets. Every chest using that controller sees the same clip, and every extra run of this setup appends one more identical event. The handler then fires once per duplicate. My fix is to check clips[0].events first and add the event only when no entry with functionName "onEventFinish" exists. That keeps the existing behaviour of editing the shared clip, and it stays the same pattern as the "bonusMsgOver" and "BoxEvent"/"BoxEvent2" sites that are changing alongside it.

I match on the function name only, not on the time. An event with the same name at a different time would therefore also block the add. That seems acceptable, since only this code registers it here. A test should run the setup twice, or on two instances, and assert that clips[0] holds exactly one "onEventFinish" event at 0.6 s.